The quote (AGK) screen of the invoicing program does not work against the database. Several lookups hand SQL Server command text that is only a number, or that is cut off or malformed. Loading the quote list, working out a quote's status letters (C, M, S), totalling its positions, reading its customer and loading its positions into the grid all fail or return nothing. The quote list should show each quote with its customer name and place, and the rest of the job should run end to end: create a quote, pick a customer, add a position, save, and see the saved quote listed with a total.

In this module, each lookup opens a connection, builds its command text by string concatenation and runs it. Several of those strings have lost their SQL. The status check, the position total and the position loader all pass `"" + CStr(elf)` or `"" + CStr(nummer)` as the whole command, so SQL Server receives a bare number. The position loader also ends with a trailing fragment whose meaning is unclear and which is not valid SQL. The quote-list query has its SELECT and its date range, but it too ends with such a fragment where the closing quote belongs, and the `ORDER BY RgKopfID DESC` line that follows expects to supply that quote itself. The customer lookup opens the quote around `KunID` and never closes it. None of these can execute.

The fix is to write out the actual statements. The routine that builds the status string checks three conditions in turn. A quote gets "C" if `zefa_anfragekopf` has rows with `agknr` equal to the quote. It gets "M" if `zefa_anfragetext` rows for those `anr` values have a non-null `lsnr`, and "S" if they have a non-null `rgnr`. These are COUNT(*) queries, because the existing code compares `ExecuteScalar` against zero. The total routine needs all `AgghRgPos` rows for `AhPostRgkID`. The position loader needs the same rows, ordered by `id`. It also exposes `id` as `RgkID` and the discount, tax and factor columns under the names the grid code reads: `Kostenstelle`, `Personen`, `Wohneinheit`, `Velegart` and `Heizungsart`. I still need to check the reader loop below against those aliases so that every name it asks for exists. The customer lookup only needs its closing quote.

For the list, I'm keeping the existing column set. I'm adding `RgNachwort` and `RgKopfzahlen` wrapped in ISNULL(…, ''), so that older rows with nulls don't break string handling when they are read. I'm also adding `KunNachname`, `KunPLZ`, `KunOrt` and `KunLand` through a LEFT JOIN to `KunKunden`, so the grid can show who each quote belongs to. A LEFT JOIN, rather than an inner one, keeps quotes without a matching customer in the list. I'm writing the join as `KunID = RgkID`. That condition deserves a check against `RgkKundenID` before I rely on it, because the customer column on the quote is the one that names the customer. The date-range clause will end at `bis`, and the following line closes it as before.

The code around this builds every statement by concatenation, and the save routine in the form does the same. I'm staying with that style here so that the module stays consistent and the change stays focused on making the queries run. Moving the module to parameters is a separate piece of work. Related work in other places is to fill in the empty column names the form reads, such as `artikelnummer` and `beschreibung`, and the empty UPDATE/DELETE text in the save routine. Without those, the end-to-end flow still breaks at save time.

On edge cases: a quote with no positions should total to zero, not fail. A quote with no `zefa_anfragekopf` rows simply gets no letters. The M and S checks will use IN subqueries, so a quote with several requests is still counted correctly. The `von`/`bis` strings come from `ToString.Substring(0, 10)`, so the date format still depends on the culture. I'm not changing that here.

A test should drive the real form flow against a database. It creates a quote, fills customer details for an existing customer, adds a position and saves. It then asserts that exactly one `AgghRgPos` row exists for that quote, that the quote's grid row shows the customer's surname and a positive total, and that the position grid holds one row.